In the minigame where items fall, pausing mid-play with an item in the air does not freeze it: the item keeps drifting while the pause menu is open. A paused game should hold every falling item exactly where it is until the player resumes, and then carry on as before.

Minigame_02.Pause saves each active item's velocity and angular velocity into itemPauseVec and itemPauseVecAngle, then sets the Rigidbody2D to kinematic. The comment assumes that stops motion. It does not. A kinematic body ignores gravity but still moves at whatever velocity it has, so paused items keep sliding. The fix is to zero velocity and angularVelocity after saving them, and Resume restores the saved values. If Pause runs a second time while items are already kinematic, it would overwrite the saved values with zeros. So items that are already kinematic should be skipped, keeping what was first saved. I'll rewrite the doc comment to match.

The test should wait until itemArray[0] is active, then let it fall a little. It should press Escape, record the item's localPosition, wait a second, and assert the position is unchanged. Then it clicks Resume and the existing level-2 tapping carries on, which shows play resumes normally.